The session record keeps a start time and a total shot count, and the test shot generator stamps each shot with the current time. Nothing needs these values. Drop them so a session holds only what is used. The shot log test must still prove that every generated shot loads.

Today IVShotLogger inserts an IVSession with StartTime set to DateTime.Now and gives each generated shot a ShotTime. At the end it copies _testShotCount into session.ShotCount before the final update. The only reader of ShotCount I know of is the ShotLogTests assertion that compares sessions[1].ShotCount with so.ShotLogs.Count. So I will remove StartTime and ShotCount from IVSession, remove the System using that is no longer needed, and stop setting them, and ShotTime, in the logger. ShotCountByClub stays and is still serialized and saved.

That leaves the test without an expected total. I could sum ShotCountByClub, but the assertion after next already checks that dictionary against ShotLogDictionary, so the check would only test itself. The true source is the logger's private _testShotCount. I will add a small reflection reader to TestHost that handles fields or properties, instance or static, and walks base types. The test will read the value from the same logger instance that produced the shots. Databases created with the old columns probably still load with the newer class, but that needs a look.